Preparing an entry for opening has two faults. For web browser entries, the persist-connection setting is written where the web settings no longer keep it. The pre-credentials snapshot handed to PostCopyConnection may also share state with the entry that receives credentials. Both should behave correctly.

When the manager prepares an entry, it takes a snapshot with a bare Clone() after overrides and host preparation and before credentials are resolved. PostCopyConnection then receives that snapshot alongside the fully prepared entry. Elsewhere, the offline load makes a full copy of the root with Clone(true, true) and uses Clone(false, false) for shallow copies. So the bare overload probably does not deep-copy sub-objects, and applying credentials afterwards could change what the snapshot shows. I'll call Clone(true, true) so the snapshot stays independent of the prepared entry.

The second fault is in the WebBrowser branch, which sets WebBrowserPersistConnection through connection.WebBrowser. That property now belongs to WebConnection, so I'll set it through connection.Web. Other callers of the old path still need a look. A test should open a web browser entry and check that Web.WebBrowserPersistConnection is true. It should also check that the snapshot passed to PostCopyConnection lacks the credentials applied to the prepared entry.